The Azure Cosmos DB connection-string field in the remote config schema is declared with a field-type name the schema now treats differently. Across the Azure agent, field types are moving to the lowercase names the config UI uses (password, text, textarea, accordion). This field should use the matching password type so it renders and validates consistently with the other secret fields.

Right now the Cosmos DB "ConnectionString" input in RemoteConfigJsonService is built with FieldType.Secret. Elsewhere in the same cleanup the old names are being replaced. ClientSecret moves from FieldType.PASSWORD to FieldType.password, String to text, Area to textarea, and ContainerType.CARD to accordion. If I leave Secret here, this file probably either stops compiling once the enum is renamed, or it emits a type string the frontend doesn't recognise. Either way the connection string could end up shown as plain text, or not shown at all.

The fix is a one-token swap to FieldType.password. The label, help text, the Required = true flag, the "Connection string is Required" message and the test id all stay as they are. The other Cosmos DB schema uses a connection-string field too, and it already makes the same switch to password. A schema test should check that the serialized type for ConnectionString comes out as "password".